When the inline chart period or the historical mode is switched, some charts sometimes keep showing the old period. The new setting can get lost while the chart manager is already recalculating that chart. Every period change should reliably lead to a full redraw of each affected chart.

Right now the period-change loop sets Historical and Period on each qrm.Chart and then NeededUpdate = updateType, all without coordination. The chart manager thread runs UpdateChartData and CreateChart whenever NeededUpdate isn't None, and probably clears the flag when it finishes. If my writes land during that recalculation, the manager can build data from a mix of old and new Period/Historical values. It can then wipe out the request I just set. I'll put my three assignments under chart.ChartRecalcLock, and the manager will hold the same lock around its check, recalc and draw. It will raise ChartUpdated only after releasing the lock, so handlers can't deadlock against it. I'm keeping the existing order, Historical before Period when going historical and the reverse otherwise. Setting NeededReset stays outside the lock.

There's a second way to lose the request. The live-update path writes NeededUpdate = Update unconditionally, which can downgrade a pending full update. That path should only raise the level, never lower it, and this relies on the UpdateType enum ordering, which I need to confirm. A test should change the period while a recalc is in flight and also interleave a live tick. In both cases the next drawn chart must use the new period with a full update.